The comment in the O6 test says the structure provider finds the PLC data in "an S7 controller". The test itself rewrites the project so the element type is S7ControllerTargetData. The comment should name that exact type, so readers know which project element the provider actually recognises.

In O6_ANodeMappedToAnExistingTagOfItsTypePassesWhileOneOfAnotherTypeIsAFault, the project is built from TagProject. It swaps type='Plc' for type='S7ControllerTargetData' and OpcUa.WelratorInterface for OpcUa.ServerConfiguration. The comment above this says only "an S7 controller". That is vague, because the provider probably matches on the literal type string, not on any notion of an S7 device. A reader could then think another S7-flavoured type would also work. Naming the controller type S7ControllerTargetData in the comment ties it to the replacement on the next line.

This touches only the comment. Test behaviour, the NodeSet edit that adds the On variable (ns=1;i=3), and the two mappings passed to Run stay the same. The test still checks the same thing: a node mapped to an existing tag of its own type passes, and one of another type is a fault. Other tests or files that describe the same provider lookup may use similar loose wording and are probably worth a look for consistency.